When combined reports are turned on, the ledger panel and the ledger viewer still read lines from the main connection only. The lines of the other checked companies in the company list never reach the report. Totals and balances come out wrong for anyone who checks several companies. With combined reports on, the ledger should list and total the lines of every checked company.

LoadLedgerData is a private Sub. It already walks every checked CheckBox in pnlList, loads that company's accounts, builds the filter and fills dtDocGoods for each pass. An error for one company is reported and the loop moves on. But each company's table is dropped once the pass ends, so callers have nothing to show. I'll make it a Friend Function that merges each dtDocGoods into one AccDocumentGoodsDataTable and returns it after acAccount.SelectAll. That reuses the per-company connection and filter logic instead of adding a second cross-company query path. I merge right after the Try that restores CommandText, so every company and every pass goes in, and a company whose fill failed simply adds nothing.

The callers have to change with it. In the panel's report routine, when AccToolsSettings.UseCombinedReports is set, aTable takes this result and the usual query is skipped. The two-row previous-page sum read must then be skipped too, because combined data carries no such rows. In LedgerShow, Items comes from owner.LoadLedgerData and Before stays empty. A test should check every company in pnlList, clear cbCurYear, and pin the summed debit, credit and balance across all companies.